Find Next in the result grid never reaches the last row: once the search moves past the second-to-last row it jumps back to the top, so a match that appears only in the final row is never found. Separately, when listing schemas, a database error escapes as a raw provider exception instead of the usual "Get schema list failed." error. The schema queries and the find dialog also hold their command, reader or form open until garbage collection. Searches should cover every row, and schema lookups should report failures consistently and release their resources promptly.

In the find loop, a repeated search advances one cell past the current one. Past the last column it moves to column 0 of the next row. Then it wraps to (0,0) when startRow + 1 == dataGridView.RowCount, which is an off-by-one: landing on the last row already counts as "past the end", so that row is never scanned. The test should be startRow == dataGridView.RowCount, meaning the position has truly run off the grid. The comment above it says "landing on the last row restarts", and that needs to say "past the last row" instead. Another grid in the project probably also has to treat its new-row placeholder as the end. Here I only use RowCount and keep the change to the bound. A test should put a match only in the last row and check that Find Next reaches it. A second test should check that one more Find Next then wraps to the top without skipping anything.

In GetSchemaList, the existing catch wraps one exception type in DatabaseContextException. A DbException from ExecuteReader or Read is not caught, though, so callers see the provider exception. I add a separate catch for DbException with the same message rather than widening the existing one to Exception. That way unrelated failures stay visible. In GetCurrentSchema, the NotSupportedException path depends on exactly which types are caught, which is another reason not to broaden anything.

Both methods create a DbCommand and a DbDataReader and never dispose them, so a reader can stay open on the connection. Using declarations fix that and keep the existing flow, including early throws. The FindTextForm created for the search loop gets a using declaration too, so it is disposed when the method returns. Other database contexts are getting the same disposal treatment.